When a jump asks for a nearby-target search, the map search view opens twice: once with the near flag and then again as a plain resource search. A near search should open the view only once, in near mode, and a non-near search should still open the ordinary resource search.

In JumpManager, once searchLevel is not -1, the code calls UIManager.Instance.ShowLua("MapSearchView", ...) with searchType, searchLevel and isNear when isNear is true. It then falls through unconditionally to a second ShowLua for the same view without the near flag. The comment above the block even describes this double call. The likely result is that the second, non-near call replaces or overrides the near mode, so the nearby search never takes effect as intended.

The fix is to make the two calls mutually exclusive: an if/else on isNear, with the plain resource search only in the else branch. I also drop the comment that describes the double call. I prefer this to adding an early return, because it keeps the existing searchLevel == -1 else branch and anything after it unchanged. A test should check that, with isNear true, MapSearchView is shown exactly once with the near argument. With isNear false it should be shown once with just searchType and searchLevel.